The Excel import and export code in the web grid uses warning-code and save-flag names that the spreadsheet reader/writer library it builds against does not define, so it does not compile. Load and save failures should still add an entry to the caller's warning list, marking an invalid file as one that cannot be opened and anything else as a general warning. The "custom headers only" choices should still turn into the matching save flags. Callers depend on these codes and flags to tell why a load or save went wrong and to control which headers are written.

Two load paths catch the library's exception when a warning list is supplied. Each starts from ExcelWarningCode.None and switches to ExcelWarningCode.ExcelFileNotValid only when the exception code is ExcelExceptionCode.ExcelFileNotValid. The save path turns an IncludeHeaders choice into ExcelSaveFlags. It starts from None and sets RowHeadersCustomOnly, ColumnHeadersCustomOnly or both OR-ed together for the three custom-only choices. When the workbook has no sheets, or no visible sheet, the save path also adds a warning with ExcelWarningCode.Warning and returns failure. None of these member names exist on the library's enums, so the file fails to build.

The library expresses the same ideas under other names. For warnings it has General and CannotOpen. For save flags it has NoFlagsSet, SaveCustomRowHeaders and SaveCustomColumnHeaders. I could add an adapter layer that translates our old names, but that keeps two vocabularies alive for no gain. The clearer route is to use the library's own members directly. The meaning carries over one to one. The catch-all default, which used to be None, and the old generic Warning both become General. The invalid-file case becomes CannotOpen. The empty state becomes NoFlagsSet, and each custom-header flag maps to its SaveCustom counterpart. Other parts of the grid are being adjusted in the same effort to fit this library's callback and parser shapes, so renaming here matches that work.

There are edge cases to keep. Any exception code other than ExcelFileNotValid must still produce a warning, now tagged General, rather than being dropped. The BothCustomOnly case OR-s the row and column flags together. That only works if the library's ExcelSaveFlags treats them as separate bits, and I still need to check that against its definition. Every IncludeHeaders value outside the three custom-only ones must keep saving with NoFlagsSet. The message strings for the empty and all-hidden workbook cases stay word for word. Only their code changes, and isSuccess is still set to false in both.

Anything else in the project that compares against the old enum names has to change too. That includes callers that inspect warning codes after a load or save, and any public documentation of the codes. A project-wide search for ExcelWarningCode and ExcelSaveFlags should find them. The SaveExcel overload that takes the flags passes them straight through, so nothing changes there.

Tests should pin the mapping. Loading a corrupt or non-Excel stream with a warning list should add one warning coded CannotOpen. A load that fails for some other reason should add one coded General. Saving a spread with zero sheets, and with only hidden sheets, should return false and leave a General warning carrying the existing message. For the headers, RowHeadersCustomOnly, ColumnHeadersCustomOnly and BothCustomOnly should produce the single flags and their combination. Any other IncludeHeaders choice should reach the writer as NoFlagsSet.